When the gate source is set and the period/frame trigger sync is the normal trigger source while the RF burst trigger bandwidth is wide, the gate level is sometimes wrongly treated or not treated as absolute power. It should follow the actual trigger sync in effect, so gate level corrections are right.

Right now the absolute-power check for the gate level passes m_sweep.FrameTrigSync to IsGateSourceLevelInAbsolutePower. That value may not reflect what the gate path actually uses, because the gate source itself gets promoted to GateSource.WBTriggerSource when the RF burst bandwidth is wide. The sync source has the same issue. If the check reads the unadjusted or stale sweep setting, the decision to add ExtAmpGain and subtract the amplitude correction at CenterFrequency minus Span/2 can be wrong.

I'll derive the sync locally from the parameters with PhysicsTypeRules.ToPhysics(p.TriggerTimerSyncSource, p.PxiBackplaneTrigInLine). When that gives PeriodTrigSyncSource.TriggerSource and p.RfBurstTriggerBandwidth is WideBW, I'll map it to WBTriggerSource, which mirrors the gate-source promotion just above. I'll keep this local rather than writing it back into m_sweep.FrameTrigSync, so other users of that field are unaffected. A test should cover wide versus normal bandwidth with the trigger-source sync and check whether GateLevel includes the gain and correction terms.